When a whole-table read of a config table runs against a data file that lacks that table, the empty result gets remembered. Later, after a newer data file that has the table is loaded, the read still returns nothing. A missing table should be looked up again on the next call.

In GetArrayList, when a helper exists but the table can't be read, no reader comes back and res stays null from the failed cache lookup. The assignment _cache[conf] = res sits after the reader block but still inside the helper check, so that null gets stored anyway. The cache lookup at the top probably treats the stored entry as a hit, so every later call returns null, even after SqliteManager.Initialize points at a file that has the table. The existing comment already says a failed lookup is returned without caching, but it only covers the no-helper case.

I'll move the cache write into the reader block so only a real read is cached, and widen the comment to cover a missing reader. Clearing the cache on re-initialize would be broader than needed. The test should read the table from a file that lacks it and expect null, then load a file that has it. It should then expect both the single lookup and the full list of two entries.